The Inventor extension handler no longer builds against the current Explorer and Services libraries. The old top-level `Utilities` namespace is gone, and `Files`, `Folders` and `FileVersions` are now ambiguous between namespaces. The teardown code also calls `Marshal.ReleaseComObject` without checking its argument. That call fails whenever the Apprentice object or document is not a real COM object, which happens when it is a managed object or a fake in tests. The handler should compile again and shut down cleanly in both cases.

At present this file imports the top-level `Utilities` namespace and relies on the `Connectivity.Explorer.Document` import to resolve `Files`, `Folders` and `FileVersions`. In three places it tears down the Apprentice server the same way: it resets the .ipj, calls `Marshal.ReleaseComObject(apprentice)`, sets the reference to null, and forces `GC.Collect` and `GC.WaitForPendingFinalizers` so the server lets go of the project file. `ReleaseComObject` throws when its argument is not a runtime-callable wrapper. So if `apprentice` is ever a plain managed object, for example a test double, the cleanup throws before `apprentice = null` and the GC calls run.

My plan is to guard each release with `Marshal.IsComObject`. This keeps the real COM path exactly as it is, so the .ipj still gets released before the caller uses it, and the non-COM case becomes harmless. Wrapping the release in try/catch would also hide genuine release failures, so I prefer the check. Nothing in the guard itself handles a null `apprentice`, so I still need to check how `IsComObject` behaves for null on these paths. For the imports, I am dropping `using Utilities;` and adding explicit aliases for `Files`, `Folders` and `FileVersions` pointing at `Connectivity.Explorer.Document`. Sibling files need the same aliases, the static `Utilities` import where they use it, and the same `IsComObject` guard on their other `ReleaseComObject` calls. A test should run each teardown path with a non-COM apprentice and confirm it completes without throwing and clears the reference.